When a UnionPay response comes back as not successful and has no subCode field, the payment and refund status checks crash with a null reference error. They should not throw. A missing sub-code should simply be treated as "not still in progress", so callers get a normal status result.

In the else branches of two payment-status paths and two refund paths, the code reads jo["subCode"].ToString() and compares it with "USER_PAYING" or "REFUNDING" to decide whether to return 0. It uses the JObject indexer, which returns null when the key is missing. So a failure response without a subCode makes ToString() throw a NullReferenceException. The caller gets a crash instead of a status.

The smallest fix is to use the null-conditional operator at all four comparison sites. A missing subCode then yields null, the equality check is false, and control goes on to the code after each check exactly as it does today for any other sub-code. I could switch to Value<string>() or a TryGetValue pattern, but ?. keeps each line's shape and meaning. A test should feed a non-success response with no subCode into each of the four paths and check that nothing throws and none of them returns 0. It should also check that a response with subCode set to the in-progress value still returns 0.